The ribbon filter strip's load-time layout fix still names specific issue-tracker numbers (11190, 11041, 11624) in a field name, a region title and an inline comment. These numbers mean nothing to a reader of the code and go stale. Clean up the naming so the code explains itself, with no change in behaviour.

At present OnLoaded_Workaround checks a flag, _hasAppliedWorkaround11190. If the flag is unset and Parent is a Fluent.RibbonGroupBox, it calls InvalidateMeasure on that parent once and sets the flag. The surrounding region is titled "Workaround to fix 11190 / 11041 / 11624 etc", and the call carries a trailing "WORKAROUND 11190" comment. The existing comment above the check already says why the measure happens: so the ribbon lays the strip out at its real size. The ticket numbers therefore add nothing.

I'll rename the field to _hasAppliedWorkaround, shorten the region title to "Workaround", and drop the inline ticket comment. I am deliberately not restructuring the logic. The once-only guard, the Parent type check and the capture of the default selector option all stay as they are. The field is private, so nothing outside the class can depend on its name, but other references to it in the class still need a look. No new test is needed. The existing behaviour should be unchanged: the parent group box is invalidated only on the first load in which Parent is a Fluent.RibbonGroupBox.